When the time server can't be reached at launch, the game should stop on the splash, show the "connect to internet" window and load nothing. Retry should carry on once the connection is back. Today the internet check only reads a network flag and takes the local clock as server time, so the launch never waits for a valid server time.

InternetChecker's periodic check calls a private AskTimeServer. That helper sets serverTime to DateTime.Now and returns RG_PopUp.IsNetworkAvailable, so no time server is ever asked. The launch should wait for a real server time, and one shared place should own that answer rather than a stub inside the checker. So I'll call RGTimeServer.TryGetTime from the check and delete the helper. The hasInternet / changed bookkeeping and the nextCheckTime scheduling stay as they are. I still need to look at whether TryGetTime folds in the network flag, because the tests drive offline mode by setting RG_PopUp.IsNetworkAvailable to false.

The splash's RetryButton also has to reach the splash. The scene table should give it a UIButtonMessage aimed at the splash object with a RetryConnection function name. GameRun.Launch needs a seconds parameter so a test can stop partway through the launch. The test should pin down several things. While offline, the connect window shows "Could not connect to server." and MainControlScript.Instance stays null. Once the network is back, tapping Retry loads ParkScene with an initialized MainControlScript. The test should restore the network flag on dispose.